When the savings interest screen opens, the savings deposit account list is empty, so a user has nothing to pick there and cannot run the monthly interest computation from the screen as it loads. That list should be filled on open, as the account register and interest expense lists already are. The computation test should then use only the accounts the screen itself offers, instead of putting its own entries into the lists.

Today the screen's Load calls FillData_Accounts and FillData_Expense, then restores the cboAccountRegister index from My.Settings.SavingsDeposit. Nothing in that path fills ComboBoxSavingsDeposit. The test hid this gap: it called a ShowAccounts helper that pushed its own accounts into ComboBoxSavingsDeposit, cboAccountRegister and cboInterestExpense. The test could pass while a real user saw an empty deposit list. The fix is a fill routine for the deposit list, called in Load right after FillData_Accounts and before FillData_Expense. It stays separate from the existing routines because the deposit list probably draws on a different set of gl4 rows than the other two lists.

The test should stop writing into the lists and only choose values. It sets SelectedValue on each of the three combos to the accounts it created. Because the screen's own queries now decide what appears, the seeded gl4 rows need the flags those queries probably filter on. The deposit account gets subsidiary=1 and account=1; the expense account gets debit=1 with both flags 0. I should check these flags against the actual WHERE clauses. If an account is missing from a list, setting SelectedValue probably leaves nothing selected, and the expected 60.00 interest on 6,000 at 12% never reaches a journal voucher, so the test fails. That is the regression the test should pin down. I also need to check whether ShowAccounts is still used by other tests before deciding whether to keep it.